The car customization screen has three problems. The coin, gold and token price labels drift sideways each time the price display is refreshed, so after browsing a few parts they end up misaligned. When switching categories, a part that was only previewed and not owned is not reliably reverted to the part that was on the car when the category was entered. And using timer cards never advances the level 3 timer-card achievement, while level 2 is counted twice. All three should behave correctly: stable price layout, correct revert of unowned previews, and correct achievement progress.

The price block gathers the active ones among go_Coin, go_Gold and go_Token into priceObjects, which it clears first, and then lays them out. The layout code probably adjusts each object's localPosition.x relative to its current value, which is why the labels creep further on every refresh: nothing ever puts them back where they started. Rather than rewriting the layout to compute absolute positions from scratch, the smallest reliable fix is to remember each object's original local X the first time it is seen and put it back just before priceObjects is cleared and rebuilt. A dictionary keyed by the GameObject, priceObjectsX, holds those values, and a small helper, RestorePriceObjectX, handles a null object, records the X on first sight, and otherwise writes the stored X back while keeping Y and Z.

One edge case is that the first capture must happen before any shift has been applied; calling the helper right before the rebuild, on the first pass through this code, satisfies that. I restore all three objects, not only the active ones, because an object hidden this time may have been shifted on an earlier pass and will be shown again later. Null references are skipped so a missing token or gold object does not throw.

In SelectCategory, the comment on CheckLastValidPart says it reverts a part previewed at the last placement. But it currently runs after lastPartPlacement has already been overwritten with the new placement, so whatever it consults is probably the category being entered rather than the one being left, and an unowned preview can stay on the car. Moving the call to the very top of the vehicle != null branch, before lastPartPlacement is updated and before the selection button is moved, lets it see the previous placement. It still runs before CheckOwnedParts and CheckStockParts, as the comment requires, so the comment moves with it unchanged. I should still confirm inside CheckLastValidPart that it really reads lastPartPlacement or related state that the reordering affects.

The timer-card paths, both the one whose else branch plays the button sound and the video-reward path, call AchievementSystem.IncreaseValue for UseTimerCards_Level1 and then UseTimerCards_Level2 twice. The second Level2 call is clearly meant to be UseTimerCards_Level3; fixing both places stops the double count on level 2 and lets level 3 progress at all.

For tests, I want to open the price display repeatedly for parts with different currency combinations and assert that each price object's local X equals its initial value before layout, so positions after layout are identical each time. For categories, preview an unowned part, switch to another placement, and assert the car shows the previously selected part again. For achievements, use one timer card through each path and assert Level1, Level2 and Level3 each increase by exactly one.